A `People` list, built on `EditableObjectsExtended(Of Person)`, cannot be XML-serialized and read back. `XmlSerializer` needs a parameterless constructor, and `People` only takes a list. The list should round-trip through XML with its data intact. After `AcceptChanges`, the loaded list should report no pending changes and no new items.

Today `People` has only one constructor, `New(list As IEnumerable(Of Person))`, which passes the list to `MyBase.New`. `XmlSerializer` creates collection types through a parameterless constructor, so it probably cannot handle `GetType(People)` at all. The fix I see is an empty public `Sub New()`. I am not adding any custom serialization surrogate. I assume the base class `EditableObjectsExtended` has a usable parameterless constructor, and I still need to check that. On deserialize, the serializer will call `Add` for each item, which the editable collection probably tracks as new additions.

The test should serialize a `People` holding one `Person` with Name "A" and Age 2 to a `StringWriter`, then deserialize it. It should assert that the name and age survive. Because deserialized items probably arrive marked as new, it should call `AcceptChanges` and assert that `HasChanges` is false and that `back(0).IsNew` is false. That pins the expectation that a loaded list can be settled into a clean state.